Equipping a hammer on the avatar still uses the old hammer part types and slot names. Head and haft parts don't land in the slots the rest of the equipment code reads: face and spike for the head, the two handle slots for the haft. Equipping should match those slots so the avatar shows the hammer correctly.

Today the HammerPart branch of the avatar switch checks for a PartType.Hammer case and fills the Head and Handle component slots. Everything else goes to Grip and Pommel. The hammer part code elsewhere now works with PartType.Head and PartType.Haft. It maps Head to Face and Spike, and Haft to the handle pair, which I am renaming from Haft to Shaft alongside Grip. So this switch is probably referring to enum members that no longer exist, and at best it fills the wrong slots.

I'll switch on PartType.Head to set Face and Spike. I'll keep the default branch for the haft and have it set Shaft and Grip, rather than add an explicit Haft case, which matches the sword/shield branch's either/or shape. The catch is that any future part type also lands in the haft slots. Since the slot indices are enum casts, the weapons array probably needs to be checked to make sure it covers the new values. A test should equip a head part and assert that Face and Spike hold it while Shaft and Grip do not. It should then do the reverse for a haft part.